Right now, when a bundle in the UI preload list fails to download or to load, preloading stops and its completion callback never fires, so the loading screen hangs. A bundle that a synchronous load caches while the preload is waiting also causes trouble. Preloading should skip such bundles and still finish. Separately, loading a local stage should not leave the file locked.

In `_PreLoadingRes`, a www error or a null `AssetBundle.CreateFromMemoryImmediate` just hits `yield break`. Nothing advances `preLoadBundle` and nothing restarts the chain, so `CompletePreLoading` is never reached. The duplicate guard also checks `name`, which is the component's inherited Object name, instead of `preLoadBundle[0]`. So if `SyncLoadUIRes` caches the same UI while the download is in flight, `_DicBundleRes.Add` probably throws on the duplicate key. I'll handle each failure the same way the normal path moves on: drop the head of the list and start the coroutine again, without retrying. I'll also make the guard check `preLoadBundle[0]`.

For the test, I create a junk `Broken.unity3d` file, then for each of "Broken" and "AudioConfig" I call `initBundle` followed by `SyncLoadUIRes`, and assert that the callback still fires. The other problem is that `LoadLocalStage` never disposes its FileStream. I'll wrap it in `using`, and assert that the file can then be opened with `FileShare.None`.